The constructor's lookup of the entity's service on the unit of work is hard to read. It has a redundant string concatenation inside an interpolated string and extra parentheses around the cast. I want it simplified so the convention-based lookup is easy to follow, with no change in behavior.

Right now the constructor finds the repository by reflection. It builds the property name as an interpolated `typeof(TEntity).Name` followed by a separate `+ "Service"`, reads that property from `_uow` through a null-conditional `GetValue`, and wraps the whole expression in extra parentheses before casting to `IRepositoryAsync<TEntity, TDBContext>`. The extra concatenation and the outer parentheses do nothing. They only make the line harder to scan. I'll put the suffix inside the interpolation as `$"{typeof(TEntity).Name}Service"` and cast the expression directly.

The behavior has to stay identical. A missing property still yields null through the null-conditional, so `_service` stays null, exactly as the comment above the lookup describes. The cast of null to an interface still succeeds. A property of the wrong type still throws the same cast exception. Nothing else in this constructor needs to change. A useful test resolves a unit of work that exposes `OrderService` and asserts that `_service` is that instance. A second test checks that an entity without a matching property leaves `_service` null.